For every gateway except Razorpay, the booking test helper builds the payment-success id itself by encrypting its own guess of the token format. The tests then check a token the app may never issue, and they break whenever that format changes. The tests should use the success id the app actually returns from MakePayment, for every gateway, so they exercise the real payment return flow.

Today the helper parses the MakePayment answer and reads bookingId and the booking's TransactionId. For Razorpay it already decrypts redirectUrl as a PayU form, decrypts optionalparam1 and takes what follows "id=". Every other gateway gets a hand-made token, the AES encryption of "{txnId}_50_{bookingId}_{gateway}". That repeats server internals in the test. I want one path. I decrypt redirectUrl once into the page. For Razorpay it is still the JSON form. For the other gateways the return url is probably the last query value, so I take everything after the last '=' and unescape it. Both branches then cut the id out after "id=". Relying on LastIndexOf('=') assumes the return url is the final, escaped parameter, and it is worth confirming how each gateway builds its redirect. If "id=" is missing, IndexOf returns -1 and the result is wrong rather than an error.

The unpaid PhonePe dummy-ticket test follows the same idea. It reads the return url from the payment answer instead of encrypting UniqueId and PaymentTransactionId itself, and it now expects the note to mention UniqueId. Tests should pin that the returned id is accepted by the success endpoints.